The Category model in ErpWeb.Services.Models has private backing fields for its columns but no public properties for them. Callers and data readers cannot get or set CategoryName, EntryID, ParentFK, IsDashboard, IsHidden, the audit columns and the rest. The class needs to expose every column as a normal read/write property so that the DTO readers, searches and callers that use these members compile and work.

The partial class Category builds SQL strings such as the #SelApp_IqGetAlltbCategory# call through ErpDbContext.SysDataSP. Its column values probably live in private fields such as _CategoryName, _EntryID, _ParentFK, _IsDashboard, _SysRowVersion and the Created/Updated pair, but nothing public reads or writes them. Other code that names Category.CategoryName or Category.EntryID therefore fails. Most sibling model properties follow one pattern: a public property whose get and set go to the existing underscore field. I'll use that pattern here. Auto-properties would add a second store next to the fields that any existing code still touches, and the two would drift apart. In one sibling I'm replacing exactly those auto-properties with field-backed ones for the same reason.

The types have to match the fields: nullable int for CreatedBy, UpdatedBy and ParentFK, nullable DateTime for CreatedOn and UpdatedOn, plain int EntryID, long SysRowVersion, and bools for IsDashboard, IsDeleted and IsHidden. The members go at the end of the class, after the query helper, so they sit inside the partial. I still need to check that no other part of Category already declares any of these names, because that would be a duplicate-member error. The ChatGroup-style and permit models get the same treatment. A test should set each property, read it back, and confirm it changes the backing state that the class's other members use.